The text-type classes in the cbc namespace, such as ConditionType, DamageRemarks, Location and FirstName, implement the shared text-type interface from the wrong namespace, IXSANO. They should implement the core component text-type interface from ccts_cct instead, so that consumers can treat all text values through that one contract.

ConditionType today implements XmlCommonBase, udt.ITextType, XmlObjectInterface, ICloneable and IXSANO.ITextType. The last one is the outlier. The other text types use udt for the unqualified data type, and the core text contract belongs in ccts_cct. I am not sure why IXSANO is referenced at all. The same pattern repeats across many cbc classes: DamageRemarks, Location, MovieTitle, MovieTitleType, TestMethod, PrizeDescription, ExemptionReason and others. FirstName has the same odd reference, even though it implements udt.INameType rather than udt.ITextType.

I will swap the interface in every one of these classes together, not just here. Leaving a mix would split callers between two unrelated interfaces. I keep udt.ITextType and the XmlObjectInfo attribute as they are. The class bodies stay the same, so I need to check that ccts_cct.ITextType declares only members these classes already provide, such as the language ID fields. Anything that casts to IXSANO.ITextType also needs to change. A test should confirm that each cbc text class can be assigned to ccts_cct.ITextType and that serialization is unchanged.